Tests that read a row template's children still cast each child to UIElement before reading Layout or ForeColor. Children now appear to be typed as UIElement already, so the casts are noise. They should go, with the test assertions left exactly as they are.

The width test gets a row template from list.Templates and calls the non-public SetRenderWidth through reflection, first with 320 and then with 640. After each call it reads the width from the first child's Layout.GetBounds and asserts that the wide width equals the narrow width plus 320. Both reads cast template.Children[0] to UIElement. A similar test elsewhere casts the same way before reading ForeColor.A. These casts only make sense if Children gave back a less specific type. Since the casts are dropped everywhere together, Children most likely now returns UIElement directly. I still need to confirm that, because without the casts the code only compiles if it does.

I am removing the casts rather than adding a typed helper accessor. The property type already provides what the helper would. Each assertion keeps its existing meaning: the 320 pixel widening is still checked on the first child, and the foreground alpha is still checked to be non-zero. The reflection calls and the Size arguments stay as they are. No new test is needed. The point is that these tests compile against the typed Children and still pass.